While MailScene is active, the persistent audio object keeps searching for every "audio"-tagged object and removing duplicates again and again, not just when the scene is entered. This costs work on every pass. The cleanup should run once each time MailScene is entered, and again after leaving and coming back.

The method that holds the MailScene check probably runs many times during a scene, not once per load. Every time it passes, it checks Application.loadedLevelName, and if it is "MailScene" it calls GameObject.FindGameObjectsWithTag("audio") and removes every match other than this gameObject. Once the duplicates are gone, that repeated tag search is wasted work. I want to avoid moving the logic to a load callback, because that would mean restructuring how the method is driven. Instead I'll add a private bool, mailSceneSetUp. The scan runs only when the flag is false, and sets it first. In any other scene the flag is cleared. The object survives loads, so an instance field is enough to carry the state.

The reset depends on this code running at least once in a non-MailScene scene before MailScene is entered again. That path still needs a look. Duplicates are probably only brought in with the load itself. If they can appear later, they would now stay. A test should enter MailScene and check that the scan happens once and only one audio object remains. It should then leave and re-enter MailScene and check that the cleanup runs again.